When a panel is resized by dragging its left or top edge past the minimum size, the panel keeps moving even though its width or height has stopped shrinking. The opposite edge should stay fixed, so the panel no longer creeps across the screen at its minimum size.

Right now the resize code shifts X and Y for left or top drags and then clamps only Width and Height to MinWidth and MinHeight. The existing comment even says so. Once the size hits the minimum, the origin keeps following the mouse, so the right or bottom edge drifts and the panel slides. Clamping the size alone is not enough for a left or top drag. The origin has to be recomputed from the edge that should not move.

I detect a left-edge drag by checking two things: rect.X differs from Bounds.X, and rect.Right still equals Bounds.Right. Then I pin rect.X to Bounds.Right minus MinWidth. Position.X also needs to shift by the same amount in the opposite direction, because it is probably tracked separately from rect. The vertical case works the same way, using Bottom and MinHeight. A right or bottom drag fails the condition and keeps its origin.

A test should drag the left edge well past the minimum. It should check that Right is unchanged, that Width equals MinWidth, and that Position matches the pinned X. The same checks apply to the top edge.